Two solver behaviours need fixing. First, when a digit has only one possible cell in a row, column or box but no cell has a single candidate, Step places that digit yet treats the step as having found nothing and goes on to guess. Second, Solve on a grid where some cell already has no candidates before any guess should report "Sudoku Grid is unsolvable!" cleanly.

In the candidate check, the row, column and box scans call SetCellSolution when a candidate occurs only once, but they never record it in uniqueValues. The check returns true only when uniqueValues.Count > 0, so a step that found only hidden singles looks like a step that found nothing. The grid then falls into the guessing branch. Adding the value to uniqueValues at each of the three spots fixes this. It keeps one signal for "progress made" instead of adding a separate flag. The guessing code also has a problem. On the first guess it takes a snapshot and immediately sets alternativeCandidates[alternativeIndex] with the index at 0. If that cell has no candidates, this probably fails on the empty list and never reaches the unsolvable report.

My plan is to start alternativeIndex at -1 and drop that direct assignment. I also drop the else, so the first guess runs through the same "take the next candidate" path as later guesses. The empty-candidate case then needs a look to confirm that path reports unsolvable. For tests, I pin down two things. One is a grid whose 1s in rows 2 and 3 and columns 2 and 3 force a 1 into the top left cell: Step should show no message and place exactly that 1. The other is a grid where the first cell sees every digit: Solve should return only the unsolvable message.